In the paint game's section navigation, the previous and next section buttons still respond while a section transition is fading. If loading the story resources fails, the fade panel stays up and opaque, so the screen stays blank. Clicks during a fade should be ignored, and a failed load should leave the screen visible again.

Right now OnClickPreSectionButton and OnClickNextSectionButton only check `isEnabled` on `_preButton` or `_nextButton`. A click during a transition can therefore start another section change on top of the current one. The fade panel's own state shows that a transition is running, since `_camFadePanel` is active for its duration. So I'll add a check for `_camFadePanel.gameObject.activeSelf` to both guards. Disabling the buttons for the length of the fade would also work, but it means restoring their enabled state on every exit path, and that state already depends on which section is current.

When the loading task does not reach TS_FINISHED, the coroutine logs the error and yields break. The fade panel is left active and opaque. With my new guard, that would also block the buttons for good. So on that path I set `_camFadePanel.alpha` to 0 and deactivate the panel. The old scene is already gone, so the user sees an empty view, but navigation works again. A test should check that clicks are ignored while the panel is active, and that after a failed load the panel is inactive and the buttons respond.